The PF challan form, and other forms that take parts of the month or financial-year text, call Left and Right inside form classes. There those names probably resolve to the form's position properties, not the string functions, so the code breaks. The month digits should fill in correctly again.

In frmChallanForEmployeePF, the code that fills txtEmployeeShareMonth1 and txtEmployeeShareMonth2 takes the month number from DateValue on "01/" plus cboMonth.Text plus "/1999". It then uses bare Left and Right to get the first and last digit. Inside a class that derives from a form, Left and Right are probably bound to the control's Integer position properties before the Visual Basic string functions are considered. A call like Left(text, 1) then likely does not compile, or at least does not mean what it says. The fix is to name the module, using Strings.Left and Strings.Right, so the meaning does not depend on member lookup. Renaming or wrapping helpers would only add new names, and the same unqualified pattern appears in frmMISReportNew and frmEmployeepayStructure, which need the same edit.

The logic itself stays as it is. Months 1 to 9 still give "0" plus the digit, 10 to 12 give their two digits, and DateValue still throws on text it cannot read as a month. A test should check that MAR gives "0" and "3", that NOV gives "1" and "1", and that the employer fields copy both values.